The static helpers that show the branch/warehouse picker dialog name their local form variable frmWyboFaM. The name is a cryptic abbreviation that is hard to read. The related prefix-selection form has the same problem, with names like to_ret and buf. These locals should get clear, descriptive names so the dialog code is easier to follow. Behaviour must not change at all.

ShowFmWyborFilia and ShowFmWyborMagazyn each create an FmWyborFiliaMagazyn and set its wybor field before showing it. The comment says this order matters because Load builds the tree from wybor, and the constructor runs while wybor is still BRAK. Each method then wraps the form in a using block, calls ShowDialog, and returns filia or magazyn on OK, or null otherwise. The only problem is the local name frmWyboFaM. It packs "Wybor Filia a Magazyn" into an unreadable abbreviation. I rename it to frmWybor in both methods. I keep the structure exactly as it is: the set-then-using order, the comment, and the null fallback. Moving the assignment into an object initializer or declaring the form inside the using statement is tempting, but it would be a structural change and could blur the ordering the comment documents.

In the prefix form's FormClosing handler, I rename to_ret to wybrane. The buf temporary only feeds one Select, so I fold it into a single Split/Select/ToArray chain. The same quotes are still stripped and Prefixes is still set only when the string is non-empty. No test should need to change. A quick check that both pickers still return their selection and that prefixes still arrive without quotes is enough.